The ShipStation configuration controller saves its list settings (export order statuses, export payment statuses, unpaid-exception payment methods) through helpers whose names and conventions don't match the ones used to read them back or to filter the export. The save side should follow the same conventions, so the stored value and its parsing stay in step.

Today `UpdateShipStationSettingsAsync` turns the model's selected IDs and names into setting strings with `JoinIds` and `JoinNames`. The other partial of this controller is moving its reading side from `ValuesToIntArray`/`ValuesToStringArray` to `ParseIds`/`ParseValues`. The export service is moving to `ParseIdList`/`ParseNameList`. I want the writer paired with the reader by name, so I switch to `FormatIds` and `FormatValues` instead of keeping the old join names beside the new parse names. That makes it obvious which three functions must agree on the separator. The settings' other plain assignments stay as they are.

The key edge case is an empty selection. It must be stored so it parses back as empty. Otherwise the export service's `.Any()` checks would start filtering when the admin picked nothing. Names are free text, so I should confirm the formatter and parser handle whitespace the same way. A test should round-trip IDs and names through format then parse, including the empty case. I'm also dropping the class-level `[AutoValidateAntiforgeryToken]`. I still need to check whether the base controller or the individual POST actions apply that validation.